When a user double-clicks a selected download rectangle on the globe to open its parameter form, the rectangle and its corner marks should leave the globe. The UI test only checks that the form opens, so stale features left on the globe would go unnoticed.

The test drives the browser with a left double click at 330, 140. It then waits via UiTest.Pump for an InputDownloadParameterForm to exist with a created handle, and reads its LatLngBounds. The only feedback on the globe it checks is the form itself. It never checks that the drawn selection (the rectangle plus its two corner marks) is cleared. A regression that leaves those features on the map would pass unseen.

I'll assert right after the double click that tab.GE.getFeatures().getChildNodes().getLength() is 0. The assertion goes before pumping for the form, so it pins down that the features are gone by the time the click handler returns, not at some later point. This assumes the handler removes them synchronously. If it turns out to defer the removal, the check would need to go inside a Pump instead. Counting the child nodes catches every leftover feature, so I don't have to look up each one by name. The rest of the test, including the bounds read from the form, stays as it is.